The fishing job tests build a fake server time store with start and end dates. Those dates are formatted with the machine's current culture, so on a machine with non-Gregorian calendars or unusual separators the strings stop matching the expected "yyyy-MM-dd HH:mm:ss" shape. The event schedule then breaks and the tests fail. The dates should come out in the same fixed form on every machine.

The test setup writes a TimeManager_Google record into the local store. Its startDate is now plus 9 hours minus 4 days, and its lastDate is 30 days ahead. Both go through DateTime.ToString with a custom pattern and no format provider. Even a custom pattern depends on culture: the calendar the current culture uses picks the year and month numbers, and the ":" in the pattern becomes that culture's time separator. So under a Thai, Japanese-imperial or Arabic culture, the year or the separators change. Whatever reads these strings back probably expects the Gregorian form, and the releaseData literal is already written that way. Passing CultureInfo.InvariantCulture to both calls fixes this where the strings are made, without switching the thread's culture for the whole test.

The online job tests format their startDate and lastDate the same way, both in setup and where the start is later pushed back 7 days, so they need the same fix. A useful check is to run these tests under a culture with a non-Gregorian calendar, for example th-TH, and confirm the written dates keep the Gregorian year.